When building the tag list, the code makes a tag-group enumerator to check whether a group has any items. That enumerator is only disposed when the group turns out to be non-empty, so every empty group leaks one. It should always be released, whatever the result.

Right now, for each tag, I take the group name from the second segment of the tag's name split on '/', build a GeneralTagEnumerator for "@" plus that group, and call MoveNext. If MoveNext returns true, I add the trimmed name with backslashes turned into slashes to the list and then dispose the enumerator. If it returns false, nothing disposes it, so every tag whose group enumerates nothing leaves one undisposed enumerator behind. The comment even states that disposal happens only on that path. I'll shorten it so it no longer describes the old behaviour.

The smallest fix is to move the Dispose call out of the if block so it runs in both cases. A using block or try/finally would also cover an exception thrown from MoveNext or list.Add. I'm keeping to the minimal move for now, but it is worth noting that an exception in between would still skip disposal. A test should run a tag whose group is empty and one whose group is not, and check that the list contents are unchanged and that both enumerators are disposed.